The chart code names the same factor types differently from file to file. This legend-colouring switch uses long German names that do not line up with the colour settings. Each factor type should get its matching colour under one consistent naming across all the charts.

Right now the legend marker switch matches on GesundeProbanden, ErlernteFaehigkeit, HohesKrankheitsrisiko, SpaeterKrankheitsausbruch and Basislinie. It maps them to Config.Colors.GP, GE, HK, SK and BK. The colour keys already use the short codes, so the cleanest fix is to refer to the enum members by those same codes. Keeping a separate set of long aliases would mean mapping one to the other by hand. The mapping stays one-to-one and keeps the order. There is no default branch, so any type without a case still keeps the library's default marker colour.

The same renaming has to reach the bar chart title switch, the series and filter switches, the chart factory and the stored FilterFactorType default. Because options are parsed by name through StringToEnum, values saved under old names probably now fall back to the default. That needs a look. A test should check that each of the five types gets its configured colour and that an unlisted type is left alone.